The Dispose(bool) methods across the CashbookWrapper business-object and callback classes call private release helpers with names like lhg, lhh, lhi and lhk. The names say nothing about what each helper does. To see whether explicit disposal and finalization free native memory or detach a callback, a reader has to jump to the helper every time. Every helper should have a name that states its role, used the same way in each class, so the disposal paths can be reviewed and changed with confidence. Behaviour must not change.

Each wrapper's Dispose(bool disposing) picks between two private helpers, one when disposing is true and one when it is false. Across the classes these helpers are lhg/lhh, lhm/lhn, lho/lhp, lhq/lhr, lhs/lht and lhu/lhv, and two callback classes use lhi/lhj and lhk/lhl. In the business-object classes, the disposing helper frees NativeBo once and leaves it null. The finalizer helper just calls the disposing one, because the native object holds no managed reference. In the callback classes, the disposing helper calls ReleaseNative and the finalizer helper calls FinalizeNative. The bodies are fine; the trouble is that the names are unclear and differ from class to class for the same pattern.

All of these helpers are private to their own class, so I can use the same name in every class without clashes. I'll use DisposeNative/FinalizeNative for the business objects and DestroyCallback/FinalizeCallback for the callbacks. The callback classes already have a FinalizeNative that their finalizer helper calls, so the helper can't take that name there. That is why the callbacks get different names. A shared base class would remove the repetition, but it would be a larger refactor and would change the type hierarchy. A consistent rename is enough for now.

Each helper's declaration and its call sites in Dispose(bool) have to change together, along with the internal delegation from the finalizer helper to the disposing one. The dunning-letter wrappers use the same scheme, and the payment-session-query wrapper pairs its helpers the same way though its disposing helper delegates to the finalizer one, so they get the same names. Behaviour stays the same, so a build plus the existing dispose and finalize tests should be enough. A useful check is that calling Dispose twice still leaves NativeBo null and does not free it a second time.